When a forced logout is triggered more than once before its two-second delay runs out, a second delayed logout gets scheduled, and the earlier one can no longer be cancelled. Repeated forced-logout notices should lead to exactly one logout.

Right now ForcedLogout logs the message and always registers a fresh DelayLogout tick with SCR_TickMgr at 2000 ms, storing the handle in m_delayLogoutTick. If a second call arrives before the first tick fires, the field is overwritten. The first tick is orphaned: it still fires, so the logout runs twice, and nothing holding m_delayLogoutTick can unregister it anymore. My fix is to register only when m_delayLogoutTick is null, so later calls keep the pending tick. I prefer this over unregistering the old tick and registering a new one, because that would keep pushing the logout back each time another notice arrives.

This relies on the field going back to null once the tick has fired or been cancelled. Otherwise a later, separate forced logout would never be scheduled. I still need to check DelayLogout and any unregister path for that reset. A test should call ForcedLogout twice within the delay and assert DelayLogout runs once. It should also assert that a later call, after the first has completed, schedules again.